When opening the connection fails, or anything else fails before the transaction starts, these data-access save methods crash with a null reference instead of reporting the error. The real failure message should come back through ErrorMessage, the way every other failure does.

Both save methods follow the same pattern. They open ConEmp, begin tranEmp, do the work, and in the catch they call tranEmp.Rollback() and then copy e.Message into ErrorMessage. If ConEmp.Open() throws, or BeginTransaction itself fails, tranEmp was never assigned to a live transaction. The Rollback call then throws a second exception from inside the catch block. That hides the real cause and breaks the rule stated in the comment, that failures come back as a message and are never thrown. Because tranEmp may also keep a stale value from an earlier call, I reset it to null at the top of each try.

I guard each Rollback with a null check. I considered restructuring the code with using blocks or moving Open outside the try, but that would change how errors surface. The null check keeps the existing contract: an empty string means success. A test should point ConEmp at an unreachable connection string and assert that ErrorMessage holds the connection error and that nothing throws. A second test should force a failure after BeginTransaction and confirm the rollback still runs.